When the drama select panel has no menu buttons assigned, it builds four fallback buttons itself, and each one gets a plain default-sized collider that does not match the button's actual layout. That stray hit area can catch or block touches wrongly. The fallback buttons should no longer carry it, while still sending Select with their labels.

In Awake, PanelDramaSelect checks whether _menuButton is empty. If it is, it creates four UIButton children, names them Btn_Drama_0 through Btn_Drama_3, gives each a UIButtonMessage that sends "Select" to this panel, and adds a UILabel child that goes into _txtMenu. It also attaches a bare BoxCollider to each button. That collider is never sized to the widget, so the hit area probably has nothing to do with where the button and its label actually sit. I will stop adding it, and keep everything else about the fallback buttons the same. The whole block currently sits on one long line, so I will also spread it over normal lines, which makes the difference easy to see.

One risk: UIButtonMessage only fires when something has a collider. I still need to check whether later code that positions or labels these buttons adds a collider sized to the widget. If nothing does, clicks on the fallback buttons would stop working. When _menuButton is already assigned from the prefab, none of this runs. A test should check the fallback path: four buttons with the expected names, each whose UIButtonMessage targets the panel with "Select", each with a UILabel child stored in _txtMenu, and no BoxCollider added during Awake.